In the branching dialogue module, clicking an exit button that has no label or target should do nothing, and probably does not today. Also, after a passed module the result screen should not offer a retake. Both are needed so players cannot wander off the script or redo a passed test.

The existing XMBP test clicks Panel/Exit0 and then Panel/Exit1 on Dialogue1. It reaches branch point "END" with a score of 1 and then expects Outcome() to be ("Test Passed!", true, true). The third flag is probably the Retry button's visibility. Showing Retry after a pass is wrong. That also fits the new result-panel test, which expects Next but not Retry after a failed module with AllowRetake set to 0. So I will make the pass outcome hide Retry, and the Outcome() expectation becomes ("Test Passed!", true, false).

Dialogue1 probably leaves Panel/Exit2 unused. Clicking it should not close the panel, change the branch point, or relabel the other buttons. The handler needs a look for how it treats an exit with empty text or no target; it should return early there. A test should click Exit2 right after setBP("Dialogue1") and check three things: the panel is still active, the branch point is still "Start", and Exit0 still reads "Ask about the history".